When a user clicks the Excel button and then cancels the file-open dialog, the app still acts on the previously chosen file name and tries to open that workbook again. Cancelling should open nothing and leave the form as it was. This matters because a user who reopens the dialog and backs out should not have a workbook silently reloaded.

Today the Excel handler calls openFileDialog.ShowDialog() and ignores its result. It then checks only whether openFileDialog.FileName is non-empty. Once a file has been picked, the dialog keeps that FileName, so a second visit that is cancelled still passes the check and excel.Open runs on the old path. The fix is to require ShowDialog() to return DialogResult.OK as well as a non-empty FileName. Clearing FileName before showing the dialog would also work. But checking the result is the direct way to detect a cancel, and it still guards against an empty name.

For the test, the helper AnswerFileDialog can only type a path and press the open/save button. I'll let a null path press the dialog's cancelButton instead, found through the same private-field reflection used for fileNameComboBox and openSaveButton. In the "existing book" case, the test then clicks buttonExcel a second time and cancels. It should pin down that the state read afterwards, such as whether buttonStart is enabled, matches the first successful choice. I still need to confirm that "cancelButton" is the real private field name on FileDialog in this framework.